The browsing tests leave three user-facing pieces unchecked. Nothing confirms that typing a bare address such as a host and path into the Go > Address dialog gets "http://" put in front, is navigated to, and then appears in the dialog's list the next time it opens. Nothing checks that the www and .com shortcut links wrap a typed word correctly. Nothing checks that page up, page down and end sent through the device keyboard run without failing. The error report is also untested: it should carry the message, the exception detail, and where favourites and temporary files live.

The address prompt, PromptForAddress, is modal and opens from moMain.mnuGoAddress, so a test cannot just click the menu and then reach into the form. I arrange a callback before the form appears, using WhenShown, which probably needs a look to confirm it already exists. The first pass types "127.0.0.1:1/page" and presses OK. Navigation happens asynchronously, so I pump messages with PumpUntil until moMain.CurrentUrl equals the address with "http://" in front, rather than asserting straight away. Port 1 on the loopback address means no real site is reached. The second opening checks that cboUrl.Items now holds the full URL. It then types "example", fires lnkEnterWww and lnkEnterCom, and expects "http://www.example.com". That pins down both the order the two links combine in and the scheme being added. The links' click handlers are not public, so I go through CallPrivate on OnClick rather than simulating mouse input. Cancel closes the dialog so the test leaves no navigation behind.

For paging, SendKeystrokes.CurrentInstance exposes SendPageDown, SendPageUp and SendEndKey. The test calls each one and asserts nothing. The point is that none of them throws in the test host. Checking the scroll position would depend on page content and timing.

For the error report, I build it directly with Aer.mCreateErrorReport and read it back with XPath, so nothing is sent anywhere. The test asserts that the msg attribute on /aer/evt matches the message, and that the err node text holds the exception type name and its detail. It also checks the registered attribute reads "False" in the test environment. Finally, the fav and tmp attributes on /aer/env must equal Favorites.FavouritesFolder and BrowserServices.TemporaryInternetFiles. Comparing against those properties, not literal paths, keeps the test independent of the machine it runs on.